The test suite keeps its own copies of two small helpers. One builds the path of the client's config.xml under the temporary home. The other reads a private field of a program object, including fields declared on base classes. Each test class redefines them, and the copies have already drifted: one version stops at the declaring type and never looks at base classes. The aim is one shared definition that every test class uses, so that field lookups behave the same everywhere and the config path has only one source.

The viewer tests define a ConfigFile path from Client.Home and Global.GetProgramShortVersion(), plus a Field<T> helper that walks base types and throws MissingFieldException when nothing matches. ManagerTests keeps its own internal copies. The upload tests use a one-line version that only looks at the object's own type. Because these copies sit side by side, a fix made to one never reaches the others. The path belongs beside Client.Home and LogFile, so I'm moving it onto Client as ConfigFile. Field<T> goes onto RunningClient as a public static method, since it acts on the program's objects much as Screen<T> and State already do. Test classes then pick it up with a using static on RunningClient, so existing Field<...>(...) calls keep compiling unchanged.

The shared Field<T> loops until it finds the field. If the name is wrong, the loop reaches a null type and throws a NullReferenceException, not the MissingFieldException the viewer tests' copy raised. I accept that because a wrong name is a test-writing mistake either way. In this file, every ConfigFile use becomes Client.ConfigFile, and both private helpers go away. After that, the existing tests are the check: the config deletion before the menu test, and the assertion that the config file was rewritten after the countdown closes the client, should both still pass against the same path.